The test harness can build the first bank level in code, but not Bank 2, so nothing checks that Bank 2 can be played from start to finish. I want a Bank 2 scene the tests can load that has the level's real pieces: the two hackable computers, the vault cutscene, the long transaction with its progress bar and saved result, the destruction cutscene with timed explosions, the collapse trigger and the endgame. It should also include the cycling laser and the turret with its lever and generator. A regression anywhere in that chain should fail a test instead of surfacing in play.

The builders in this class make each test level in code from small helpers: Spawn, Zone for trigger volumes, Solid for colliders, Tween for named iTween moves, and CutsceneCamera. ExampleLevel supplies Rig, Make, Visual, Child and Emitter. The first bank already has a builder. Bank 2 has none, so the Bank 2 components are never run together. I'll add a Bank2 builder in the same style rather than a separate mechanism. It lays the level out northwards along +z from the origin, so a test can mostly walk forward and press the action button.

Each component needs its fields filled the way the real scene would fill them. ExampleLevel.Rig gets five objectives in order: two computers, start the transaction, start the destruction, escape. The computers take objectives 0 and 1, and Bank2Final takes objective 3 as StartDestructionObjective. The transaction is driven by GUI_ProgresBar, so I build its anchor, label and slider as children. A test can then check that "ProgressAnchor" exists while the transfer runs and is gone afterwards. Three cameras need a fade plane: the two destruction cameras and the endgame camera. A small Fade helper that puts a visual on each camera's transform saves repeating that line. I give the empty SectorsToDisable an empty array, not null, so the cutscene probably won't fail when it loops over it.

Explosions need a single prefab carrying a ParticleSystem. Clones are then named "Explosion(Clone)", and a test can count them at each stage. The destruction cutscene has two ExplosionPoints, the explosion controller has one group with a 2 s delay, and the destroy trigger has one position. That gives the counts the test expects: two after the cutscene, three after the delay, four once the rubble trigger fires. The destroy trigger sits at z=30 and the endgame trigger at z=38, so walking north reaches them in that order. The endgame's MoveTarget is an "Exit" point, and the test can check the player ends up within a unit of it.

I also add the laser and the turret, which the main run does not touch. The laser sits east of the path and the turret rig is behind the spawn, so neither gets in the way of the northward walk. Having them in the scene lets later tests cover the laser's 2 s cycle and the lever, which turns the turret off for a set time, next to its generator far away. The turret is rotated to face south, away from the player's path, with targets to the south.

Placement has edge cases. Each computer's zone sits in front of its screen, and its Solid is spaced so walking toward it makes the action button enabled before the player hits the screen. The vault door's "open" tween moves it to x=3, which a test can assert after the cutscene. The falling block needs a Bank2Tween and a "fall" tween. The endgame camera at the origin is arbitrary but harmless.

The test should play Bank 2 through to the stats screen. It should check the objective text after each press and the vault camera and door position. It should check that the "Transaction done" PlayerPrefs key is still missing just before the 120 s mark and set to 1 once it passes. Then the start-destruction screen, the explosion counts, removal of the side door, the endgame camera, the stats camera and the final player position. Bank2Index has to be a valid value in this class for LoadLevel, and I still need to confirm that.